Several mutating API calls still build their telegrams with the request type, even though they carry a command sequence id and change server state. Examples are assigning a section's login-able element and creating a section, along with similar create, maintain and set calls elsewhere. The server should be able to tell these commands apart from plain reads, so that changes are booked under the current command sequence. Every state-changing call should go out typed as a command.

Right now `AssignSectionLoginAbleImpl`'s sibling helpers in this file, `AssignSectionLoginAble` and `Create`, build a `SrvMemTelegram` with `DataTelType.REQ` on `ID_API_INNOVATOR_SERVER_SERVICE`. The payload is K_VOCL.MESection, then the command enum (`AssignSectionLoginAbleOclCmd` or `CreateOclCmd`), then `srvCtx.CommandSequenceId`. So it is already shaped like a command: it is booked under a sequence id and it mutates the model. Only the telegram type says "request". That mismatch is the defect. The server probably uses the telegram type to decide whether to treat the message as a command within the current sequence.

The fix is to switch the type argument to `DataTelType.CMD` and leave the payload order untouched. Vocabulary, command, sequence id and the rest stay exactly as they are, because the server reads them positionally. I won't add a new constructor or a helper that infers the type from the command. The type is an explicit argument at every call site, and the narrowest change is to flip it there. The same pattern has to be applied across the other mutating helpers: the MERequirement and MECopy creates, the DGChapter setters, the DGAdditionalHeading create, SetUniqueShortName and the IMUniqueKeyFeature maintain calls. Comments that describe these as REQ, or mention C_REQ/C_VAL, need updating. Read-only InfoReq lookups must keep their current type.

For tests, I'd check that each mutating helper sends a telegram whose type is CMD, and that its header bytes and their order are unchanged. I'd also confirm that a read-only call still goes out with its previous type, so the change doesn't leak into reads.